The item trace misses two cases. When a player, acting as host, sets their own bugle's data and then throws it from their hand, that drop is never logged. When we are a client rather than the host, other players' pick-ups never show up in the lobby log at all. Moderators rely on this trace to see who moved which item, so both cases should produce the same kind of entries as the ones we already log.

As host, the watcher already logs a pick-up into inventory and an ordinary drop for Bob's Lantern, and it logs nothing for a drop from an empty slot. The host test pins that by expecting exactly one drop line. A bugle goes down a different path: Bob first sets its item data, then throws it from his hand. Nothing is traced for that. My guess is the drop handler only resolves items it already knows from a slot, so an item whose data was just set is lost, or its name and origin are cleared along the way. I want the bugle's name and its "created by 2" origin kept across the data update, so the throw shows up as a normal drop line with rpc sender 2. The empty-slot case still has to stay silent, so the drop count becomes exactly two.

As client, we never see the pick-up RPC that the host handles. The only place the change is visible is the inventory sync we receive. I plan to compare each player's synced inventory with the previous one and log the new items as inventory+ entries. Doing that only on this side keeps the host path from logging every pick-up twice.

The client test should check the lobby log for Bob (actor 4) picking up the Lantern created by 3 and added to his inventory. The existing flood checks should still pass unchanged. Whatever drives the "ItemsClient" scenario probably also needs to send such a sync, and that still needs a look.